The include-scan routine that reads one Exchange item and writes its index record names its folder-event argument objMailboxFolderListWithPath. That name describes a mailbox folder list, but the argument is a single ExchangeEventMbList entry. The name misleads anyone reading the skip checks, the error reports or the record output. The plain and exclude variants of the same routine are being given a name that matches the type, and the include variant should match them. The scan's behaviour must not change: the same items are skipped, the same errors are logged and the same records are written.

GetItemsForDBForInclude takes an ExchangeEventMbList argument called objMailboxFolderListWithPath. It reads five things from it. It reads bIsFolderHidden for the early return. It reads strFolderName, strFolderPath and strSkipFolderPath for the required-field check and the outbox/drafts skip. It passes strFolderPath to CheckItemIsIncrement. It passes strFolderPath and strMbName to every DumpExchError call and into the formatted entry. It also uses strFolderPath for the guard around SetExtendedProperty with exPropDefDDCEmailPath. Every one of these reads is a single field access on the argument. The name is the only thing wrong. It says "folder list with path", and what arrives is one event/mailbox entry.

GetItemsForDB and GetItemsForDBForExclude are being switched to objExchangeEventMbList. I want the three siblings to read the same way, so I'm giving the include routine the same name instead of inventing a third one. Another option is to leave the parameter alone and alias it with a local, but that leaves two names for one object in a long method, which is worse. Changing the type or splitting the argument into separate fields is also out of scope. This is a name change only.

Renaming a parameter does not affect positional callers. A caller that passes the argument by name would stop compiling, so I'll search the callers of GetItemsForDBForInclude for a named argument. There probably isn't one. The bigger risk is inside the method. If the class has a field or property called objMailboxFolderListWithPath, any reference I miss would quietly bind to that member instead of failing to compile. I'll confirm no such member exists and then rename every occurrence in the body. That covers the hidden check, the null/empty check, both outbox/drafts comparisons, the CheckItemIsIncrement call, each DumpExchError call in the body-read, attachment-load and per-extension failure branches, the string.Format of strMailEntry, and the final folder-path guard and stamp. The doc comment above the method never mentions the parameter by name, so it needs no edit.

The edge cases should come through untouched because no expression changes shape. Hidden folders still return first. A null or empty strSkipFolderPath still returns before the Equals call that would throw on it. Outbox and Drafts are still skipped only when the skip path equals the folder path under InvariantCultureIgnoreCase. The record still carries the folder path in mp and the mailbox name in mbn. The subject is still escaped with SecurityElement.Escape. Sharefolders[0] is still indexed directly, which I leave as it is since it's outside this change.

Nothing else in this file needs to move. The two sibling routines are handled on their own. Any log text or documentation that refers to the old parameter name should probably be checked, though log messages here are built from literals and error text, not from the name.

A test should show that the behaviour is the same before and after. For a hidden folder and for a folder missing any of the three paths, no record is written and the item is not stamped. An "OUTBOX" whose skip path matches its folder path in a different case is skipped. A "drafts" folder at a different path is processed. For a processed item, the mp and mbn fields and the stamped folder path equal the strFolderPath and strMbName passed in. A failure case should check that DumpExchError receives that same folder path and mailbox name.